Several events tests no longer match how the lobby works. They expect the gold and coin labels to be on screen straight after entering, find them by their object names ("gold_label", "coin_label"), and wait for the mail-check timer by counting frames at an assumed 30 per second. The tests that touch money (the event list, the first-payment board, the trophy shop, card top-up, phone confirmation) should reach a screen that shows the money bar, read its gold and coin labels, and wait in seconds of game time. That keeps them meaningful next to the new garage, shop and settings tests.

Today the events tests enter the lobby and immediately click things like "EventButton" or "TrophyBtn", or show the first-payment board, on the assumption that the money bar is already there. They check balances through GameObject.Find("coin_label") and GameObject.Find("gold_label"). For the system-mail polling they call Lobby.Frames(30 * 25), Lobby.Frames(30 * 40) and Lobby.Frames(30 * 60), which turns seconds into a frame count at a fixed 30 frames per second.

The money bar is probably owned by the ThongTinTienBac component and is only on screen once the garage is opened. That is how the new garage tests start, with Lobby.Open<NhaXeScreen>("GarageBtn"). Looking the labels up by name is fragile: GameObject.Find returns the first active match, or nothing if the bar is hidden. It is more direct to go through Lobby.Get<ThongTinTienBac>() and read label[0] for gold and label[1] for coin. That index mapping is one thing I still have to confirm against the component. In each test that needs the bar, I will click "GarageBtn" first, before "EventButton", before showing BangDKChinh.phanThuongBoard, and before "TrophyBtn" in the card-shop test. That way the flows the tests drive are the ones a player would actually go through.

For the waits I will add a small Run(seconds) helper that calls EngineHost.RunUntil(() => false, seconds). The condition never holds, so it simply runs frames for that much game time, letting pending requests complete on each frame. That fits the system-mail timer, which is measured in seconds, better than a frame count tied to an assumed frame rate. I also considered Lobby.Until with a condition on p.SystemMailChecks. But that would stop at the first check and could no longer show that exactly two checks happen in 25 seconds and three more in the next 40. The fixed duration is the point of these assertions. I still need to make sure RunUntil treats reaching its time limit as normal and does not report it as a failure. Otherwise this helper would fail every time.

The edge cases are the timing boundaries. The counts checks + 2, checks + 5 and checks + 1 depend on where the polling interval falls relative to 25, 40 and 60 seconds of game time. If the game-time step differs from the old 30-frames-per-second assumption, a check could fall just inside or just outside a window, so I should confirm that the counts stay the same. Opening the garage might also send its own requests or open a popup that covers "EventButton". The click helper asserts that the target can be clicked, so that case would fail loudly rather than quietly.

The tests should pin down that the event list still shows the three titles, that the first-payment reward still lands, and that a card top-up adds 50 to both CBQuanLy.instance.myTrophy and the money bar's coin label. After phone confirmation, the gold label must equal p.Gold, which has gone up by 1000. The mail-check counts across the 25, 40 and 60 second windows stay as they are now.